Fetching a list through the cache manager with an already-cancelled token leaves the cache in a bad state. The caller should get an OperationCanceledException straight away, and the next list fetch for the same key, with no token, should still reach the data provider and return its values. It should not hang, fail, or be affected by the earlier cancelled call.

In GetValues, the cancellation check and `_semaphoreSlim.Wait()` run inside the try block. When the token is already cancelled, the throw happens before the semaphore is taken. The catch block probably releases the semaphore before rethrowing. If so, it releases a slot that was never acquired, which either throws a different exception or leaves the lock count wrong for the next caller. I will move the cancellation check and the Wait in front of the try. Then a cancelled call throws before anything is acquired, and the catch only runs once the semaphore is held.

The background work is also started with the cancellation token. If the token fires before that delegate is scheduled, the delegate never runs. Then the TaskCompletionSource never completes and the in-flight entry in `_dataProviderGetValuesTask` is never removed. Later callers would share that task and wait forever, and a forceRefresh call would too, since it reuses an in-flight fetch. I will stop passing the token there so the delegate always runs to completion or sets the exception. The second method, which starts its work the same way, gets the same change.

The test should pin down two things. A pre-cancelled call must throw OperationCanceledException synchronously. A following GetValues call without a token must return the provider's value.